Under Mono, when a user's sign-in fails and the media access checks get a zero user token, the checks run as the server process's own identity instead of refusing. A clip entry that allows Everyone is then granted to someone with a wrong password. A failed sign-in should be denied every check, the same as it is on Windows.

Each of the four access checks in MediaAccessSrv follows the same steps inside a try block. It builds a WindowsIdentity from userToken, calls Impersonate, and then reads WindowsIdentity.GetCurrent. On Windows, a zero token makes the WindowsIdentity constructor throw ArgumentException, so the check leaves through its error path. Mono's constructor accepts zero and returns the process's own identity. Impersonating that and calling GetCurrent then yields the server account, which passes any entry that allows Everyone (S-1-1-0). A failed sign-in shows up as token 0, so a wrong password ends up with the server's rights.

I'll add one small static method that throws ArgumentException for IntPtr.Zero and otherwise constructs the identity. All four checks will call it, so the check isn't copied four times. I'm throwing the same exception type Windows throws, so whatever catch handling follows those try blocks behaves the same on both platforms. I still need to confirm that this handling turns the exception into a denial and not a crash or a grant. The test will sign in as Standard with the password "wrong" against a security string that allows Everyone, and it will expect all four checks to return false. The existing cases, including Restricted with an empty security string returning all true, must stay unchanged.